Across the VIP value-card recharge page, the VIP business layer, the item import page and the SMS send page, variables, parameters, a DTO field and a method name for error or display text are built on the word "jalvonor". The word is unclear and says nothing about what the value holds, so readers keep having to trace each one to learn it is just a message string. Rename these to plain, self-describing names everywhere they appear, including the public business-layer methods and their doc comments. Recharge, score, receipt and SMS behaviour must not change.

On the recharge page, the save handler declares errJalvonor and passes it by ref into _objVipInfoBll.UpdateResidualAmtNew when hideCardType is "1". Otherwise it builds an UpdateResidualAmtDTO, calls UpdateResidualAmt and copies dto.errJalvonor back. The same variable then goes by ref into _rmVipInfoBll.AddScore for the bonus points, and on failure it ends up in the "充值失败！" alert. A helper keyed on checkFlag C, B, I or J fills showJalvonor through GetItemClassNames, GetItemBrandNames, GetItemNames and GetStoredNames. The receipt builder uses lineJalvonor to wrap long special-item descriptions, first at 16 or 12 characters and then in 30-character chunks.

None of this is broken. The problem is that the naming hides meaning. "Jalvonor" is an unclear word, and it is used both for error text and for plain text being wrapped. The cure is to use "message" in its place: errMessage, showMessage, lineMessage, and message or errMessage for parameters. lineMessage is not really an error, but it keeps the rename uniform. A more precise name there would be a separate cleanup.

I am doing the rename across the whole stack rather than only the page locals, because the odd name is also part of the business-layer API. That includes the ref parameters of GetNewCard, UpdateResidualAmtNew and AddScore, the errJalvonor field on UpdateResidualAmtDTO, and getErrJalvonor on MSMessFlowBll. Renaming only the locals would leave callers writing dto.errJalvonor and getErrJalvonor, so the confusion would remain. I also considered keeping the old DTO member as an alias beside a new one, but that leaves two names for one thing, so I'm not doing it.

Several other places must move together. The DTO field rename breaks every reader and writer of dto.errJalvonor, so the business layer's catch blocks and every page that reads it need updating. The getErrJalvonor rename touches the SMS send page, including its two calls and the comments that describe the empty result as the success signal. The item import page's OnSupplyValidate parameter and its errJalvonor locals change as well. The XML doc comments that say "失败时 jalvonor / errJalvonor 为原因" need the new names, or they will describe parameters that no longer exist.

I still need to check a few edge cases. Renaming a ref parameter only breaks callers that pass it by name, so I should search for named arguments. A DTO field rename can also affect anything that binds, serializes or reflects on it by name, so that needs a look before I call the change purely cosmetic. There are probably more files using the old spelling than the ones I touch first, so I'll do a project-wide search for "Jalvonor" in any case and only finish when no hits remain.

For verification, the build must succeed, since any missed reference fails to compile. Beyond that, a failed recharge should still show the business layer's exception text after "充值失败！" on both paths: UpdateResidualAmtNew for card type 1 and UpdateResidualAmt otherwise. The C, B, I and J lookups should return the same names as before. A long special-item description on the receipt should still wrap at 16 or 12 characters and then 30, with the same output as before. An SMS send should still count as successful only when getErrMessage returns empty.